On the landscape form, the "Назад" and "Далее" buttons do nothing: they do not move between the tabs. The "Готовые диапазоны...." button does not open its list of ranges, and picking "Все время", "Прошлый месяц" or "Текущий месяц" has no effect. Users cannot step through the wizard or choose a ready-made date range. Back and forward should move one tab and stop at the ends. Each preset should fill in both dates and record which preset was chosen.

Right now the form's designer code creates btnBack, btnForward, btnPreset and the three preset menu items (menuItem2, menuItem3, menuItem4) and sets their text. It never attaches a Click handler to any of them, so nothing happens when they are clicked. The data model already seems to have FromDate, ToDate and preset flags such as isLastMonthPreset, so the missing piece is the wiring between the controls and the model.

Back and forward just step tabControl1.SelectedIndex by one. They must clamp: back does nothing at index 0, and forward does nothing at TabCount - 1. btnPreset shows presetMenu just below the button. The order of operations matters in the preset handlers. A date set outside binding probably resets Period to noSet, so each handler sets FromDate and ToDate first and then the preset flag. Otherwise the flag would be wiped straight away. I expect the date pickers to follow the model through FromDateChanged and ToDateChanged instead of being set directly, but I still need to confirm that those events really update dtpFrom and dtpTo. "Last month" runs from the first of the previous month to the day before the first of this month, which also works in January.

For tests, I'll click back on the first tab and check it stays at 0. Then I'll click forward four times and expect it to stop at index 3. One more back should land on 2. For the last-month preset, the handler is private, so I'll get menuItem3 by reflection and check its text. After clicking it, I'll check both pickers and that a freshly loaded DataModel reports isLastMonthPreset, which shows the choice was saved.